Several identifiers in the Java interop source generator are misspelled. The attribute comparison helper is spelled "Semanticaly", the diagnostics reporting extension is spelled "Diagnosicts", and a pipeline tracking name is spelled "GetInteraceImplementations". These typos make the code harder to search and read, and they leak into tracking names used in incremental generator tests. They should be spelled correctly everywhere, with no change in behavior.

In this file, IsSemanticalySameAttribute is an extension on a nullable AttributeData. It compares AttributeClass.ToDisplayString() against a full attribute name. GetAttributeDataForAttributeSyntaxNode, IsAnnotatedByAttribute and GetAttribute all call it, and the generator calls it again in its branches for class, interface and import attributes. I'm renaming it to IsSemanticallySameAttribute. The method is internal, so only callers inside this assembly depend on the name. I still need to find every call site, including the method-group use inside Names._attributeFullNames.Any. I could add a corrected alias and keep the old name, but nothing outside the assembly can call it, so a plain rename is cleaner.

Alongside this, ReportDiagnosicts becomes ReportDiagnostics. Its definition lives elsewhere and needs the same rename. The tracking name "GetInteraceImplementations" becomes "GetInterfaceImplementations". That string is probably asserted in incremental caching tests, so any test that looks up tracked steps by name has to be updated too, or it will quietly stop finding the step. Behavior must stay the same. The existing generator tests, plus any test that checks the tracked step by its corrected name, should show that.